The web app needs to save an AM document, either creating a new one or updating an existing one. Today the static API facade can only add files to a document and cannot save the document model. Without that, the document pages cannot persist their changes.

Today the static document facade holds thin wrappers such as AddFilesToDocument. Each one passes its call through ActionInvoker<IAMDocumentService> to the service. There is no entry point that takes an AMDocumentsModel and saves it, so callers outside the service layer have no way to persist a document. I will add a static CreateOrUpdate(AMDocumentsModel) that returns the document id. It uses the returning form of InvokeAction and delegates to service.CreateOrUpdate, which is the same pattern as the sibling SwLib and ticket wrappers. The file also needs the Mimerex.API.AM.Model namespace.

I am not putting create/update logic into the facade. The service decides, and I only state its contract in the doc comment: empty Ids mean a new document, and with several Ids only the folder is updated. I still need to check that IAMDocumentService actually declares CreateOrUpdate with an int return. A test should pin down that a model with empty Ids yields a new id. A second test should show that a multi-id model changes only the folder.